The gift-box slots are built by a separate four-slot helper. It does the same thing as the general helper that makes numbered children, except the general one can't start numbering at 1 or add extra components such as a Button. I want one helper to cover both, so the duplicate can go.

Right now Many<T> makes `count` children of the owner. It names them name + i starting from 0, and each gets only a T through Ui. The victory slots and gift boxes need names numbered from 1, like VictorySlot1, and the gift boxes also need a Button alongside their own component. That is why a separate Slots<T> helper exists with a hard-coded four and params Type[] more. It is a second copy of the same loop.

I'll add an optional `first` index with a default of 0, then `params Type[] more`. Names become name + (first + i), and the component list becomes T followed by `more`. Callers that pass only a count keep today's naming from 0. With the RewardUI entries calling Many(…, 4, 1[, typeof(Button)]), Slots can be deleted. Concat needs System.Linq in this file, so I'll check the using. A test should confirm that RewardUI.giftSlots produces VictorySlot1 through VictorySlot4, and that each GiftBox carries a Button.